Opening a DXF file that another process holds open exclusively has no test around it. The reader should fail cleanly: report failure and show the user the Japanese "file access failed" message, not crash or hang. A regression test is wanted that locks a real file and checks exactly that.

Today the DXF read test covers a missing file: ReadDxf returns false and the UI gets the "file not found" message with the path. The other I/O failure that users actually hit is not covered: the file exists but cannot be opened because something else holds it. The reader probably catches an IO error and reports "ファイルのアクセスに失敗しました", but nothing pins that down, and a refactor could let the exception escape or change the text.

I'll write the square DXF with WriteFile and open it through a FileStream with FileShare.None. Then I call ReadDxf inside the using block so the lock is still held. After the block, the messages taken from Ui should be exactly that one access-failure string. Unlike the missing-file message, it has no path. Using a real OS lock is better than a mock because it exercises the real open call. One caveat: FileShare.None locking behaves like this on Windows, and it may not block readers on other platforms, so that is worth checking. Nothing outside the test file needs to change, provided the reader's catch really produces this message, which I still need to confirm.